Generating sample bitmaps and loading them back does not work outside Windows. Files meant for a per-character subfolder do not end up where loading looks for them, so `LoadFiles` finds no samples for a directory that `CreateFiles` just filled. I want create-then-load to work on any platform, with a test that guards the whole round trip.

Right now `LoadFiles` builds its search folder as `dir + ch + "\\"`, and `CreateFiles` saves each cut bitmap to `dir + c + "\\" + fontFamily.Name + ...`. On Linux or macOS a backslash is not a separator. The save probably writes a file whose name contains a literal backslash, sitting beside the character folder instead of inside it. The lookup then searches a folder path with a stray backslash on the end. I'll build both paths with `Path.DirectorySeparatorChar`. That keeps the existing string-concatenation style and the caller's convention that `dir` ends with a separator. Switching to `Path.Combine` would read more cleanly, but it would touch more of the code than this fix needs.

The test needs to cover the round trip end to end. It makes a random temp directory ending in the separator, with subfolders for 'A' and 'B', and creates files at size 12. It then checks several things. "B/DejaVu Sans-Regular.12.bmp" exists where expected and is already edge-cut, so `CutEdge` leaves its size unchanged. Folder A contains bmp files. Loading the samples lets `Recognise` identify a freshly rendered, cut 'B'. The test disposes the bitmap it opened and deletes the directory in a `finally`, so nothing is left behind.